The alert log records read from a GARTAREX come out with nonsense analog values. The level, signal strength, peak distances and amplitudes, and internal temperature are all garbage, while the integer fields such as codes and user sources look right. These values should match what the device recorded, so that alerts in the history database show a correct level and a correct percent-of-range value, and so that their peaks and temperature can be trusted.

Right now the alert record parser reads each analog field with BitConverter.ToDouble but then moves dataIndex forward by only sizeof(UInt32). That covers Level, SignalStrength, each peak's range and mag, and InternalTemperature. The 4-byte step shows the device stores these as 4-byte values, most likely IEEE singles, like the floats the live echo header uses for its level and peaks. ToDouble instead takes 8 bytes starting at that point. It reads the field together with the next field as one double, which gives a meaningless number. It can also overrun near the end of the buffer. The integer fields read with ToUInt32 and ToInt32 are fine, which matches what we see.

The fix is to read those fields with ToSingle and leave the index steps alone. The alternative would be to keep ToDouble and step by 8, but that would move every field after it out of place, so it is wrong. The properties probably stay double, and a float widens to double without loss. The check in the peak loop that skips empty peaks (range and mag both 0) still works with floats. A test should build alert records whose level is a float, for example 3.5f. It should then check that Details.Level is exactly 3.5 and that the alert's Value is the correct percent of range, 43.75 on a 0 to 8 m device. It should also check that the alert direction, bit number and info fields, which come before and after the float fields, are still correct.